The option-container type behind `GetDefaultAccount()` no longer offers `AddOption` and `RemoveOption`. Its registration methods now use plain collection-style names, consistent with how callers already query its `Options` with `Contains`. This command class still calls the old names everywhere it registers options, so it no longer builds against the updated container. Every command has to move to the new names so the project compiles again. The set of options each command registers, their order and their visibility must stay exactly as they are today.

Today this command registers every option on the object returned by `base.GetDefaultAccount()` through `AddOption`. That happens in `InitializeCommand` for the email, key, trial, trial-code, product-trial, edition, offline-request and offline-response options. It happens again in `ParseArguments` for the command option, in the `EditionInfo.ad()` branch for the command option and a user option, and once more for a hidden `addAction` option just before `base.ParseArguments(parameters)` runs.

The container itself is changing. Its registration calls become `Add` and `Remove`, so the old call sites no longer resolve. This is a rename of the call only. Each call passes the same `CommandOption` instance, in the same order, to the same container. What gets registered, and in what sequence, should not change.

I am doing a straight rename at each call site, not keeping the old names as forwarding shims on the container. The other touched classes show the same swap: `VersionCommand`, `MbsAccountHelper`, `CommandBase` and `SettingsPage`. `CommandBase` also moves its `RemoveOption` calls to `Remove`, in the block that takes the command option, `MasterPasswordOption` and `PrimaryOption` out and puts them back so they end up last. Since every consumer is being migrated together, a shim would only leave two names for one operation.

Order matters because help output and that re-ordering in `CommandBase` probably rely on insertion order. So I keep every call exactly where it sits now. In particular, `ParseArguments` still adds `GetCommandOption()` before `SetCommandOption(...)`, which itself adds `PrimaryOption` through the base class. The edition branch still adds the user option before `base.AddDefaultOptions()`. In the last hunk, `SetVisible(false)` is still applied to `addAction` before it is added, and the add still comes before `base.ParseArguments` is called. I also leave `GetAliases().Add(...)` alone. That `Add` was already a list call on the aliases collection, not part of this rename, and I should be careful not to confuse the two while editing.

Beyond this file, the other command classes in the project probably need the same edit. I still need to search the whole project for `AddOption` and `RemoveOption` and check that none remain. That includes helpers like `MbsAccountHelper`, which call the method on a `writer` variable rather than through `GetDefaultAccount()`. I also need to confirm that the container's new `Add` keeps the old behaviour for duplicates and for the hidden/visible flag. From here I can only infer that, not see it.

For tests, the useful thing to pin down is that behaviour is preserved. For this command, the registered option list should have the same count and order as before. Hidden options such as `addAction` should stay out of the help text. The edition help text should still be the join of `editionNames`, and an empty list should give an empty string, as the comment says. A test over `CommandBase`'s re-ordering method should confirm that the command option, the master-password option and the primary option still end up at the tail after the remove-then-add cycle. Beyond that, a clean build of the whole solution is the main check that no old call site was missed.